The raster timers misbehave once they are running. Every tick seems to create another underlying timer, so events multiply over time and handles pile up. A timer that has been stopped can start itself again when a tick arrives late. For cycles of an hour or longer, the raster time reported to observers is off by whole hours. Concurrent requests for the same cycle length can also collide in the shared timer registry. Each cycle should have exactly one timer that fires once per period, stays stopped when stopped, and reports the correct raster time.

Today `OnTimerCallback` raises `OnTimerEvent` with the precomputed `eventTime` and then calls `Start()` to move `eventTime` to the next raster point. The trouble is that `Start()` also sets `active = true` and constructs a fresh `Timer` each time it runs, with the aligned wait as due time and the field `this.timerCycle` as period. So every callback adds another periodic timer while the earlier ones keep running, and the number of callbacks grows with each tick. I will make the timer creation conditional on `!active`. The first `Start()` then creates the one timer, and later calls from the callback only recompute `eventTime`. I keep this inside `Start` rather than writing a separate "advance" method, because the aligned minute and second arithmetic there is what the callback needs anyway. The overflow check on `cycleTimeMinRest` still runs on every call.

In the callback I will only call `Start()` while `active` is still set, and do it under `lock (this)`. A callback that arrives after the timer is stopped then does not revive it. I am assuming the stop path clears `active` and disposes `timer`; that path, and whether it takes the same lock, still needs a look so that the check and the restart really are atomic with respect to stopping.

The computation of `eventTime` only handles minutes and seconds plus at most one extra hour on wrap-around, so any whole hours in the cycle are lost. In both places where `eventTime` is advanced, I will add `timerCycle / 3600000` hours. Because this is integer division, cycles under an hour add nothing, which keeps their current behaviour. Separately, the lookup-or-create on `usedTimers` is a check-then-add on a shared dictionary. Two callers asking for the same cycle at the same time could both miss and then have `Add` throw, so I will wrap that sequence in `lock (usedTimers)`.

Tests should check three things. First, after several ticks only one callback fires per period. Second, no callback or restart happens after stop. Third, for a cycle of at least one hour, the reported `eventTime` advances by the full cycle. Concurrent requests for one cycle length should all get the same instance.